The client presentation layer still uses the shared PosDeviceConfigurationItem from miteRen.Common.Models for POS device configuration. The device registration flow, device list and company grouping should use the client application feature's DTO instead, so the UI depends on its own application layer rather than a common model.

Today the device registration component builds an AddPosDeviceConfigCommand whose ItemToAdd is a miteRen.Common.Models.PosDeviceConfiguration.PosDeviceConfigurationItem, filled from Model.Url and config.CompanyID. The command and queries live under miteRen.Core.Application.Client.Features.PosDeviceConfiguration. So the UI is tied to a common model type while talking to a feature that probably now expects its own DTO in the DTOs namespace. If ItemToAdd's type changes, this initializer stops compiling.

I'll swap the using to the DTOs namespace and construct PosDeviceConfigurationItemDto, keeping the same property assignments. That assumes the DTO has the same property names, which I need to check. Swapping the import is simpler than an alias here. Elsewhere the same swap is needed: CompanyDevicesModel.Items, the OnDeviceSelected callback in BaseRegisteredDeviceList, the list's SelectedItem, and RegisteredDeviceListItem, where I keep the Com alias but point it at the new namespace. A test should check that the command carries the Url and CompanyID unchanged.